The game scene's asset database still only knows the coconut among enemy shots and the cork among the player's. Any other projectile path, and the daily challenge's slide tiles, load as the engine's blank placeholder. The scene is about to put a banana thrower in the tutorial's eleventh step and nine slide tiles in the daily challenge area. It also needs the watermelon and the player's power-up shots (the bomb and the one-hit shot). These must load as real objects with their proper behaviour, or the tutorial step and the daily challenge cannot work. Effects may stay placeholders.

Right now GameAssets registers a fixed set of prefabs, each built from the project's own components, and anything else falls back to the blank placeholder. For hazards it has the plain thrower, a Coconut built on EnemyCurvingProjectile with speedList set to a single 6, and the lava bomb. For the player it has only PlayerCorkProjectile with a Renderer. In the daily challenge section, only the power-up pieces are registered, under the i <= 9 check.

The need comes from the scene setup. Tutorial step eleven now places a projectile thrower whose actor data says Banana. The daily challenge area now holds a row of nine TileSlide actors. If the database hands back a blank object for "Prefabs/Projectiles/enemy/Banana" or for the slide pieces, the thrower throws nothing that flies, and the tiles cannot be slid. The watermelon and the player's bomb and one-hit shots are the same kind of gap. I want them covered now so that power-ups and other throwers don't hit placeholders later.

The banana flies like the coconut, so I register both in one loop over the two names. Each gets EnemyCurvingProjectile and the same speedList of 6, which keeps the flight at three seconds at every difficulty. The watermelon gets EnemyReboundProjectile with the same speed. The three player shots also go in one loop over their types, with the path built from shot.Name. That only holds if each prefab's file name matches its class name, which the cork already does; I should confirm the bomb and one-hit paths follow the same pattern. I would rather do this than copy lines that differ by one word.

Each slide piece gets ActorTileSlide and a BoxCollider shaped as a thin square on the ground: centre (0, 0.05, 0), size (1, 0.1, 1). That gives the finger something to touch and slide along. I still need to check that the Prefab helper actually gives these objects a BoxCollider, because GetComponent would otherwise return null. The pieces are registered inside the i <= 9 branch, next to the power-up pieces, and their numbering probably lines up with the nine tiles the area places. I'll check the loop's lower bound so that none of the nine tiles miss their prefab. The class comment also needs updating to mention the player's and enemies' shots, and to note that effects remain placeholders because the code only places and pools them.

A test should load each new path and check the component on it. Banana should be an EnemyCurvingProjectile with speedList {6}, and WaterMelon an EnemyReboundProjectile with {6}. Each player shot should carry its own type plus a Renderer. Every slide piece should have ActorTileSlide and a collider with exactly that centre and size. The test should also check that an unregistered path, such as an effect, still gives the placeholder.